The VS2017CSF35 demo no longer builds against the current grid control. The demo form still sets cell corner markers with the old names TopLeft, TopRight, BottomLeft and BottomRight on ClsSylazoCell.EnumCornerPosition. The control now names these LeftTop, RightTop, LeftBottom and RightBottom. The demo should compile again, start up as a normal WinForms application that opens its main form, and draw every corner note in the same corner as before. The demo is how people see and try the control, so a broken demo blocks them.

The demo form sets CornerPosition on grid cells in several places. There are four sample cells in the setup code: (2,2), (4,2), (2,4) and (4,4), one for each corner, and two of them are coloured red and green. One cell is built as nCell and passed to SetCell. Three loops mark cells with CornerCellColor. Two blocks handle the item positions, using CornerItem1Color and CornerItem2Color. Two click-style handlers build a cell from E.CellX and E.CellY: one puts a red marker at the top left with size 10, and the other puts a white marker at the top right with size 12. All of these use the old member names, which the enum no longer has, so the project fails to compile.

The fix is a direct mapping: TopLeft becomes LeftTop, TopRight becomes RightTop, BottomLeft becomes LeftBottom, and BottomRight becomes RightBottom. I assume the rename only changes the names and not the meaning. A value called LeftTop should still draw in the top-left corner. I still need to check this in the cell drawing code before I trust it. If the geometry were also changed, a swap would only show up visually and not as a compile error.

One trap is the name BottomRight itself. The three loops also set CellBackgroundImagePosition = ContentAlignment.BottomRight. That is the System.Drawing enum and has nothing to do with corner notes, so it must stay as it is. I will change only the uses that are qualified with ClsSylazoCell.EnumCornerPosition and not run a blind text replace on the file.

Another option the code points to is to put the old names back into EnumCornerPosition as aliases with the same values. Then the demo would compile without any edits. I don't want that. Duplicate enum values look confusing in the property grid and the designer, and ToString on such values is ambiguous. The demo's job is to show the current API, so it should use the current names.

The demo also needs an entry point. A small static Program class with an [STAThread] Main that calls Application.Run(new FrmMain()) is enough to launch the form. I don't plan to add more startup configuration than that. I should also check whether the project file lists the new source file, or whether it picks up files automatically, and look for any other form or designer code in the demo that still uses the old corner names. The compiler will flag any I miss.

A build of the demo is the first check: it should compile with no errors about EnumCornerPosition. Then I run it and look at the four sample cells. (2,2) should show a marker at the top left, (4,2) a red one at the top right, (2,4) one at the bottom left, and (4,4) a green one at the bottom right, all with CornerSize 6. The item and loop cells should show their markers at the top right, and the background image should stay at the bottom right. Clicking a cell should give a yellow cell with a red top-left marker, and the other handler a green-yellow cell with a white top-right marker. Both should show the "x,y" title.